The GatesheadFolders helper has naming and housekeeping problems that make it harder to read and maintain. One public property, GhMsMethodsconfigJson, breaks the casing pattern of its LC and LC/MS siblings. The private file-name field is spelled in all lowercase. The retry policy field is called "Polly" after the library rather than being named for what it is. The lambda parameters in the retry setup are misleading. The folder-creation code assigns results to variables that nothing uses. I want this cleaned up so names are consistent and honest. Behaviour must stay the same, and callers and tests must still compile.

GatesheadFolders exposes three config file-name properties. GhLcMethodsConfigJson and GhLcMsMethodsConfigJson use PascalCase for "Config", but the MS one is GhMsMethodsconfigJson with a lowercase "c". Its value is still "GhMsMethodsConfig.json", so only the identifier is wrong. The private field _ghuniqueinsertedcardhistoryJson is all lowercase, which hides the word boundaries that the GhUniqueInsertedCardHistoryFileName property it feeds shows plainly. The retry field _deleteRetryPolly names the library instead of its role. It should be _deleteRetryPolicy, matching the Policy type it holds and the InitializeRetryPolicies method that builds it.

Inside InitializeRetryPolicies, the sleep-duration lambda passed to WaitAndRetry takes a parameter named waitTime. That parameter is actually the retry attempt number, and it is ignored because the function always returns halfSecondWaitTime. The onRetry callback names its first parameter result, but Policy.Handle<Exception>() passes it the exception, and the log line reads result?.Message. I'll rename these to retryAttempt and exception so the code says what it receives. The log text "Delete directory. result: ..." and the "unable to delete" fallback stay as they are. Changing that message would be a behaviour change, and nothing requires it.

The folder-creation block does `var di = Directory.CreateDirectory(...)` four times, and di is never read. The return value doesn't matter, because the method only ensures each folder exists and then returns true. So I'll call Directory.CreateDirectory directly and drop the variable. This keeps the existence checks and the call order as they are. The checks are redundant, since CreateDirectory is a no-op when the folder already exists, but removing them would widen the change for no benefit.

I considered leaving GhMsMethodsconfigJson alone and adding a correctly cased alias, which would avoid touching callers. An alias would leave two names for one value in an internal class, though. The callers are inside this solution, so I would rather rename outright and fix them. The private renames stay within the class: every reference to the policy field is in DeleteDestinationFolder and InitializeRetryPolicies, and the history field is only used where the file name is combined with GhHistoryFolder.

For other code, the public property rename breaks every reference to GhMsMethodsconfigJson. I know of two. One is in the method management code, where the extracted MS metadata is loaded through GatesheadFoldersInfo. The other is in the test helper that writes the MS config into the "zip" source folder before zipping the templates. Both need the new name. I should search the whole solution for the old spelling in case there are other users, such as reflection or string-based lookups. Because the class is internal, the tests probably reach it through InternalsVisibleTo, and that arrangement remains unaffected.

For testing, the change keeps behaviour the same, so the existing suite is the main guard. The template zip test still round-trips the MS and LC config files under "GhMsMethodsConfig.json" and "GhLcMethodsConfig.json". Beyond compiling, that test is worth running to confirm the MS metadata still loads from the extract path. A useful small addition is an assertion that MsConfigFileName ends with "GhMsMethodsConfig.json". That pins the file name independently of the property's identifier, so a future rename cannot silently change the on-disk name.